Two gaps in the battle and ending flow. The heart spent on starting a battle should be written to the save right away, so quitting mid-run cannot bring it back. On the epilogue letter, Escape or Back should skip the letter instead of opening the pause menu over it.

The pause test builds a hero with no hearts, so it cannot show that starting a battle spends one and saves it. I give the hero 3 hearts and check the saved "heart" pref right after toBattle, expecting 2. I read the pref rather than player.heart because the point is what is on disk if the run is abandoned. The battle-start code probably needs an explicit save when it takes the heart, and I still need to check that.

At the end of the epilogue test, the run goes on by tapping EpilogueScene onStart. With tap now limited to wired buttons that are on screen, that call says little about what a player can do. Escape is the natural skip here. I press it, assert optionPopup stays inactive, and expect credits next. The pause handling in GameManager probably needs to leave the epilogue state to the letter's own skip.